The resource lists can only be built over the library catalog, so they can tell callers which resources exist but cannot open any of them. Every feature that needs the Biblical people, places, things or events databases, the referent database, word senses, the controlled vocabulary, thematic outlines, pericope sets, the phrase concordance or the places maps has to look up the type string itself, skip unavailable entries and open the resource on its own. Callers also lack a simple way to list the catalog's Bibles (with cancellation) and lemma lists. The lists should answer all of these in one place.

Right now ResourceLists is a thin wrapper over LibraryCatalog. Its only constructor takes the catalog, throws ArgumentNullException when it is null, and keeps it in m_libraryCatalog. The class has no ResourceManager, so whatever it hands back is catalog information and never an open resource. The dataset resources are therefore probably opened by hand wherever they are used, each call site repeating a "zenmevio.*" type string and its own availability check.

The need is for a single home that knows the type strings and how to open them. I plan to add a second constructor that takes a ResourceManager, the LibraryCatalog and an optional KeyLinkManager. It chains to the existing constructor, so the catalog null check happens in one place, and it then rejects a null resource manager. The key-link manager is only stored and exposed for callers that want it. I also expose all three as read-only properties. The old catalog-only constructor stays, which means m_resourceManager can be null, and the opening paths have to handle that case.

For the openers I use a small private helper. It returns nothing at all when there is no resource manager, and otherwise gets the catalog entries of a given type with ResourceFieldSet.ResourceId and keeps only those that are IsAvailable. A generic OpenFirst<TResource> then runs OpenResource<TResource> over those entries and takes the first result that is not null. Because the sequence is lazy, it stops at the first success instead of opening every candidate. I assume OpenResource returns null when an entry will not open as the requested type, but I need to confirm that. The places maps work differently: every map that opens is wanted, so that path keeps all non-null results.

I considered a public generic Open<T>(type) method, but that would push the type strings back out to the callers, and keeping those strings in one place is the whole point. I also considered putting these methods on ResourceManager, but the knowledge of what kinds of resource exist belongs with the catalog-side lists. I therefore prefer one named, typed method per family, even though it makes a long block of one-liners.

GetBibles queries "text.monograph.bible", which I store in a constant next to c_strSupportsTraitPrefix. It runs the result through UntilCanceled with an IWorkState so that a long catalog scan can be abandoned, then turns it into a read-only collection. GetLemmaLists returns the catalog's result for "zenmevio.lemmalist" directly, so the catalog method probably already returns a ReadOnlyCollection<ResourceInfo>. That needs a quick check. The controlled-vocabulary type string is "zenmevio.logoscontrolledvocabulary", and I have to make sure it matches the catalog's own spelling. The edge cases are:
- several resources of one type, where the first one that opens wins;
- entries that are unavailable, which are skipped;
- no resource manager, where the openers give null or an empty collection.

Tests should pin these down:
- both null-argument checks in the new constructor;
- that the catalog-only instance returns null from every opener and an empty collection for the maps;
- that unavailable entries are never opened;
- that when the first available entry fails to open, the next one is returned;
- that the maps collection contains every map that opened;
- that GetBibles stops early once the work state is canceled.